Reading and writing channel limits casts the config object to ICfgComplex on every Read and Write call. Other classes carry similar casts. These look redundant and make the code harder to read. Drop them without changing any behaviour.

ReadLimits and the write path both cast _cfg to ICfgComplex before calling Read or Write, yet Save is called on _cfg directly. That suggests _cfg's declared type probably already exposes Read and Write, so the casts are noise. I still need to confirm the field's type. If that type has its own Read or Write with a matching signature, or implements the interface explicitly, dropping the cast would either stop compiling or quietly bind to a different method. I want the compiler to resolve to the same members as before. The once-per-antenna Save stays as it is; I leave it alone.

The same cleanup touches the getDevice cast, the work-mode and compatibility enum casts, and the "as dynamic" casts. Each needs the source type checked, since some of these casts may actually convert a value. A test should round-trip ChannelLimitsData through the same GLIDEChannelPrefix key.